A newly created role should find two mails waiting in the friend window's Mail page. The first is "Welcome", which carries a purse to take. The second is "The city's rules", which has no attachment. Today nothing proves this flow works end to end. We need coverage showing that a new role sees both mails, that reading the second lets it be deleted with the usual hint, and that taking all attachments leaves the first mail ready to delete. It matters because mail is a new player's first reward, and regressions there go unnoticed.

The social jobs tests drive a client through screen dumps. Each step sends a click and then waits with a predicate on the screen text until the expected labels appear. Earlier tests in the class, such as the chat one, follow this pattern and close their window at the end. What is missing is a test for the mail page of FriendNewWin. Reaching that page is the awkward part. The menu items are cloned templates named MenuItem(Clone), MenuItem(Clone)#2 and so on, and their order is not something I want to hard-code. So I'll add a small helper that scans the screen for a label under Menu/Grid whose Name text is "Mail" and returns the button path before "/Name: ". The click and the wait then use the same lookup. The helper returns null when the item is not there yet, which lets it serve as the wait condition.

The test waits for the second list item's title before asserting on both titles. It checks that the first mail's content text is showing along with its GetBtn. Then it clicks the second item, waits for its text and DelBtn, and deletes it. The wait after deleting must cover two things at once: the hint string from World.TextOf(10062) and the disappearance of Item(Clone)#2. Waiting on only one could race the other. After that, GetAllBtn should swap GetBtn for DelBtn on the remaining mail. Finally the test closes the window and waits for it to go, so later tests start clean.

The test only passes if the other side exists. A new role has to be seeded with exactly these two mails and these texts. Deleting a read mail without attachments has to show hint 10062, and take-all has to mark the attachment as taken. Those parts live in the server and the UI, and I still need to check them. One edge case is that the shared SocialWorld fixture role must be fresh. If another test touched mail first, the list would differ.